The arithmetic-images controller does not build. Its call that gives the result series the info of a new series in the source's study does not resolve. The arithmetic result should again build and carry that same-study series info as before.

When the first source series carries an Information, the controller sets the result's InfoEx from info.SameStudySeriesInfo(). It then goes on to fix up each result image. That call relies on an extension method that currently does not resolve, so the file does not build. The real work lives in SeriesInformation.Utils.SameStudySeriesInfo, so I will call that directly as Base.SeriesInformation.Utils.SameStudySeriesInfo(info). This keeps the controller from depending on whichever extension class happens to be in scope. I will also import Welsario.MultiVox.Base, which the file probably needs for other Base types.

I am still adding a thin InformationExtensions.SameStudySeriesInfo in Base.Extensions that forwards to Utils. Other callers that use the extension form will keep working, and both paths give the same result. The null check on info stays as it is. A test should check that an arithmetic result built from a series with Information gets same-study series info, and that a source without Information leaves InfoEx unset.